In the arcing projectile's movement code, the variable holding the point slightly further along the flight path is named `k2`. That reads like a second interpolation factor, but it is actually a position. I want it renamed to say what it is, with no change in behaviour, so the facing logic is easier to follow.

The projectile's position is a lerp from `_start` to `_end` at factor `k`, lifted by `Mathf.Sin(k * Mathf.PI) * _arcHeight`. To orient the projectile, the code computes a second point the same way at `Mathf.Min(1f, k + 0.05f)`. It then builds `dir` from that point minus `p` and calls `Quaternion.LookRotation` when `dir.sqrMagnitude` exceeds 1e-6. That point is stored in `k2`, and next to `k` it reads as a scalar progress value, not a `Vector3`. I'll rename it to `ahead`, which fits the existing comment about facing the point 5% further along. Only the name changes.

The arithmetic stays the same, including the clamp at 1. So at `k = 1` the look-ahead point collapses onto the current point, and the sqrMagnitude guard keeps the previous rotation there. No test should need changing. Existing checks on position and facing along the arc should still pass as they are, and the code should still compile. Similar renames are happening in related combat files, so this is part of a wider naming cleanup.